The unload branch of the zone trigger's exit handler is hard to read. Its locals have generic names like "component" and "list", and the lightmap cap is a bare 3. I want it readable and consistent with the cleanup in the related zone classes, with exactly the same behaviour.

Right now OnTriggerExit looks up the parent's LevelZone. When this trigger is an unload trigger and the zone is a big zone, it builds a new list from at most the first three entries of LightmapSettings.lightmaps. It stops early when fewer exist and writes the result back as the new lightmaps array. Then it forwards the event to ProcessTriggerEvent with false. None of that logic is wrong. The problem is that "component" and "list" say nothing about their role, and the literal 3 hides why the trim happens.

I'll rename the locals to levelZone and keptLightmaps. I'll also replace the 3 with the class's named cap for temporary lightmaps rather than repeating the number. I still need to check that this cap is defined and equals 3, or the trim count changes silently. I'm leaving the loop shape, the early break, and the second GetComponent call before ProcessTriggerEvent alone, since the goal is no behaviour change. A test should check that an unload exit from a big zone with more than three lightmaps keeps exactly the first three in order. It should also check that one with fewer keeps them all unchanged.